The update code names its delegates inconsistently and, in places, confusingly. In DoUpdateStep the parameter carrying the step's work is called Func, which shadows the System.Func type inside the method where a Func<string> is also declared. The callers hold the same delegate in locals named HandlingFunc, Func or updateStepFonc, depending on the file. A few other names also mislead, such as a download-speed string called percentProgress. I want one clear, consistent name for the update-step delegate everywhere. Behaviour should stay exactly as it is. This is a readability cleanup.

DoUpdateStep takes the step's work as a Func<CancellationToken, Task<UpdateFlow>> parameter literally named Func. It compiles, because C# resolves Func<string> for getError as the generic type. Still, the reader has to stop on "await Func(cancellationToken)" to work out that it is a variable and not the type. The caller in this file builds the same delegate in a local called HandlingFunc. It sets it from a chain of independent if blocks covering UpdateDotNet, UpdateVCRedist, UpdateLauncher and UpdateGame, falls back to logging "WHAT {step}" and returning Pursue when it is null, and otherwise passes it to DoUpdateStep. The sibling implementations in other files use Func and updateStepFonc for the same thing, so nothing lines up.

I'm choosing updateStepFunc because it says what the delegate is, and because it avoids both the type-name clash and the misspelling. I'll use it for the parameter and for every local that feeds it, including the comment "Assume that updateStepFunc is handling errors internally". I considered collapsing the if chain into a switch or a dictionary. I'm leaving that alone. In this file the blocks are separate ifs rather than else-ifs, and I don't want a rename to quietly change the control flow or the null fallback. While I'm in the other update files, I'll fix the neighbouring misnomers too: ct, which there holds an UpdateFlow result rather than a token, epicMessage, percentProgress, and the doc comment that names namespace NQ instead of WELLELIN.

The rename stays within local variables and parameters, and every call site passes the argument by position. Named-argument callers of DoUpdateStep would break, though, so I still need to search for any that use "Func:". There's no new behaviour to test. A build and a run of the existing update-step tests should pass unchanged. Those tests should still pin down that an Error result is reported through the error callback and that an unknown step returns Pursue.